Starting a home run derby game loads the play scene, but the scene is not given a match for the derby. Nothing says who bats, where the game is played or which buffs apply. The play should get a derby match whose user player is the batter the user picked.

Today the homerun start path spends a ticket, switches the manager to Playing and loads GamePlayScene. GameData resolves the scene's match data per game mode, and it has cases for Versus, TurnVersus and Tutorial but none for HomerunMode. The protocol also never sets the mode before loading the scene, so the play has no match to run. I'll have HomerunManager build and keep a Match.DataManager when a game is set up, the same way the other managers expose theirs. That way GameData only needs a HomerunMode case. The protocol then calls GameData.OnMatchMode(HomerunMode) before the scene loads. I'll build the match as a single one-match round: the picked batter is player 1 and the home team's first lineup pitcher is player 2. It also carries the stadium, the chosen buffs and the special ball group.

Players are cloned so the roster isn't mutated during play. A buff is added only when its state is set. In the existing homerun test I'll assert several things once the play scene is up. GameData.matchDataMgr is the same object as the manager's. Its module type is HomerunMode. The user player of the derby round has the picked uniqueID.